The comment above the Y-bulge calculation in the ghost's return-to-nest flight describes the curve wrongly. It says the offset is 15 at the ends and depends on the flight width. That misleads anyone tuning the arc. The comment should state the curve's real shape.

The comment says t2 equals dx (15) at the ends and 15 − dx·Abs(width)/4 at mid-flight. Working through the expression gives a different result. width2 is Abs(width)/15, so the first term is always 15. In the second term, width² divided by width2·width/4 reduces to 60 times the sign of width. The ternary's ±1 cancels that sign in both branches. So t2 is 15 − 60·(0.5 − flyRate)². That is 0 at flyRate 0 and 1, and 15 at 0.5, for any nonzero width. The arc starts and ends on the straight line from _beginPos and peaks 15 units above it. The comment had the ends and the middle swapped and wrongly made the peak depend on width.

I am only rewriting the comment, not the formula, because the behaviour is intended. A width of exactly zero divides by zero in this expression and still needs a look. A test could check that t2 is 0 at the endpoints and 15 at the midpoint, for both positive and negative widths.